The trial menu test moves the highlight with Down and picks one-player match with Q, but never checks that moving the highlight plays a sound. A silent menu would go unnoticed. The test should confirm that the first move plays exactly one sound, and nothing plays before it.

Right now the test presses Z and then taps Down seven times. It waits for nothing in between and never checks audio. To assert on sound, the first move has to count. So I first wait, for at most 100 frames, until the manager's "inputdelay" reaches 0, with a failure message saying the menu takes input. Otherwise the press could be swallowed and the missing sound would look like a bug. I then check that no sound is playing. I hold Down for one frame and release it, and expect exactly one playing sound. Using Hold instead of Tap probably lets me check right after the frame that should trigger the sound, before it can finish. The loop drops to six taps, so the highlight still moves seven times in total and the rest of the test is unchanged.

There is probably no game-side counter of played sounds. So the test harness needs a static property that reads the count of MonoGame's own playing-instance pool. It reaches the internal SoundEffectInstancePool and its "_playingInstances" field through reflection. That relies on MonoGame internals, which may change with an upgrade. The pool is static, so the zero check before the press also catches sounds still playing from earlier in the run.